The list serialization in GC_Show_Activity_Msg uses locals with leading-underscore names like ____activityListSize and ___activityList. They are hard to read and not like the rest of our code. The same cleanup is happening across sibling message classes. The goal is readable local names with identical wire behavior.

Today Read pulls an int count and loops that many times. Each pass builds an ActivityList, calls its Read, and appends it to activityList. A count of zero or less reads nothing. Write sends activityList.Count as an int and then writes each element in order. The locals ____activityListSize and ___activityList carry odd underscore prefixes. The prefixes are unclear in purpose, and they make the loops harder to scan. I'll rename them to activityListSize and item, matching the other message classes getting the same treatment.

Each loop sits in its own brace block, so reusing the names item and activityListSize in both Read and Write causes no clash. A name like entry would work too, but item keeps things uniform across the classes. Nothing about the order, the count type or the optionalSize handling changes. A round-trip test should pin down that the bytes written and read are unchanged, including for an empty list. It should also check that reading into an instance that already holds entries still appends rather than replaces.